The premium gacha page lists event-only packs, which come with a group id of 0 and do not belong among the regular premium entries. The page should leave any pack without a group off its contents. Group-0 packs should not appear there as stray entries.

When RebuildGacha receives a list of SvGachaPack, it probably builds one entry per pack without looking at group_enable_id. An event-only pack has group_enable_id 0, and it still ends up in Contents. The page likely sorts or groups entries by that id, so a 0 is best read as "not on this page" and not as a real group. I would skip those packs where the list is walked, before any entry is made. Filtering later, at display time, would leave a hidden entry in Contents, and anything that counts or indexes those entries would still see it.

For the test, I build the page on an inactive GameObject. I set the private m_table through SetField and assign the public m_grid, then activate it. I call RebuildGacha with one pack, id 5 and group_enable_id 0, and null as the second argument. The test checks that Contents is empty. Packs with a nonzero group should still appear on the page, and that case still needs a look.